The SSO command-line tool has two faults. First, export and binary export delete any existing output file before they know whether the configuration can be retrieved. A failed lookup, such as a mistyped application name, leaves the user with no export at all, including the previous good file. Second, binary import works out the application name with a substring before the last dot. That breaks when the path's directory contains a dot, or the file has no extension. Existing files should stay untouched unless new content is ready, and the application name should come from the file name alone.

In the Export and BinaryExport cases, the code builds FileName from targetName plus ".xml" or ".binSSO". If that file exists, it prints "Overwriting existing file." and deletes it straight away. Only afterwards does it create the item and call LoadConfiguration. When Configuration comes back null, nothing is written, so the old export is gone for nothing. The fix is to move the existence check and the delete inside the `if (Configuration != null)` block, right before SaveStringToFile. The user then sees the overwrite message only when an overwrite actually happens. I could drop the delete altogether and trust SaveStringToFile to overwrite, but its behaviour still needs checking, so keeping the explicit delete is the smaller change. This does not cover an exception thrown by LoadConfiguration or a save that fails after the delete. Those cases are out of scope here.

In BinaryImport, `targetName.Substring(0, targetName.LastIndexOf("."))` keeps everything before the last dot, including any directory part. With no dot at all, LastIndexOf returns -1 and Substring throws. With a path like a folder containing a dot and an extensionless file, it returns the wrong name. Path.GetFileNameWithoutExtension removes the directory and the extension and copes with a missing extension. One thing changes for path arguments: the application name no longer contains the directory, which is the correct behaviour. The code still reads the data from targetName, so the file location is unaffected.

Tests should check the following. An export of an unknown application leaves a pre-existing .xml or .binSSO file intact. A successful export replaces the file. A binary import of "dir/App.binSSO" requests "App", and a file name with no extension does not throw.